On the first launch, tapping Game Start should play the opening movie before tutorial stage 0 begins, but it never plays. The next scene loads the moment the loading screen starts to come in, cutting off the current scene and anything it has scheduled.

The loading coroutine in SceneChanger waits at most one frame, and only when frameDelay is set. It then calls Application.LoadLevel straight away. The loading screen never finishes coming in, and the current scene is torn down almost at once. Anything that scene has scheduled is lost. That probably includes the delayed call that plays the opening movie after Game Start on first launch. I will hold the current scene alive for a fixed loading-in period and only then load.

I will keep the optional one-frame wait, then loop until Time.realtimeSinceStartup passes a deadline. I am not using WaitForSeconds because it runs on scaled time. If something has set timeScale to zero, the transition would hang. Real time still advances. I will document in the class summary that the current scene keeps running, and keeps receiving its delayed calls, during this window. The boot test should check that the first-launch Game Start path logs PlayFullScreenMovie for cult_op.mp4, spends one heart, and still reaches HUD_StageScore.